The ReadProperty, ReadPropertyMultiple and WriteProperty request bodies are built by hand twice, once in this BACnet client's SendReadProperty and SendWriteProperty and again, nearly line for line, in the MS/TP datalink's versions of the same methods. Any fix to tag layout, array-index handling or priority encoding has to be made in both places, and the two copies can drift apart. The encoding of these requests should live in a single shared place so both transports emit identical bytes, with no change to what is sent on the wire or to the behaviour callers see.

Right now SendReadProperty gets a header position from CreateRequest and then writes the request body inline. It writes the service choice, 0x0e when multi is set and 0x0c otherwise, and then the object context tag. In multiple mode it opens with 0x1e and writes a context-tagged property ID for every entry in properties. When arrayidx is 0 or more it also writes an unsigned context tag 1 after each one, then closes with 0x1f. In single mode it writes only properties[0] and, if arrayidx is 0 or more, an array index through SetArrayIdx. SendWriteProperty writes 0x0f, the object tag, the property ID, an optional array index, the value through SetProperty, and a priority only when priority is above 0. The MS/TP datalink class has the same two bodies, differing only in comments.

The duplication is the whole problem. These are pure encoding steps that need only the buffer, a position and the request parameters. They already call APDU helpers, so the natural home is two new static methods on APDU, SetReadPropertyRequest and SetWritePropertyRequest. Each returns the new position the way the other Set* helpers do. I considered a shared base class for the two transports, but the surrounding code differs too much. This file sets sendbyte[3] from pos and calls SendRequest with an endpoint and timeout, while the MS/TP one passes deviceidx and pos to its own SendRequest. The only part they share is the body, so a static encoder that takes the buffer by ref fits the existing style and leaves each transport's framing and response handling alone.

The move has to keep behaviour exactly. The order of the two array-index branches matters. Multi mode uses the per-reference tag 1 and never adds the trailing SetArrayIdx, and single mode does the reverse. A priority of 0 or less must still be left out. Single mode still reads only properties[0], so an empty list fails the same way it does today. Overflow is unchanged too. The buffer is still allocated here, and the doc comment already says the 50-byte buffer limits how many properties a multiple read can request. The helper adds no bounds checking, and that limit stays the caller's concern.

The other file needs the matching replacement in both methods. The doc comments should move with the code. The byte-level details, such as service choices and field order, belong on the APDU helpers, and the Send methods keep a short description of what they send. I'll fix the write comment to say any matching ACK counts as success, which matches the caller's respos check.

For tests, I'd pin the exact bytes each helper produces. For reads that means single without and with an array index, and multi with several properties, with and without an index, checking the 0x1e/0x1f bracketing and the per-reference tag. For writes it means priority 0, a negative priority and a positive priority, each with and without an array index. Each case should also assert the returned position. Comparing those bytes to what the old inline code produced for the same inputs proves nothing moved.